The text note page has two problems. Its popup's OK button does nothing, so a user who confirms in the popup is left with the note unsaved. Also, callers that add names to the page's irregular save names list before showing the page can hit a null list. Confirming in the popup should save the note, and the list should be ready to use as soon as the page is created.

In InputTextPage, ZALNOLIX_IrregularSaveNames is an auto-property with an internal setter and no initializer. Nothing in the constructor assigns it, so the list is probably null unless some other code sets it. A caller that adds a name right after constructing the page, before it appears, would get a null reference. I could allocate the list in OnAppearing or check for null at every use. Initializing the property where it is declared is simpler and covers every caller, including ones that run before the page appears.

The constructor attaches Break_Clicked to popupLoginView.Clicked_Chancel, but nothing listens to Clicked_OK. Confirming in the popup therefore has no effect. I will attach the existing Save_Clicked handler to Clicked_OK, so the popup and the toolbar's save path run the same code. I still need to check that Save_Clicked accepts the event's signature and behaves correctly when triggered from the popup.

A test should check two things. First, the list starts empty and can be added to immediately after construction. Second, tapping OK in the popup raises the save the same way the toolbar does.